The tie-breaking shuffle in the chess move selection repeats the expression nrEqual - nrNodeToExpand + j three times. That makes the partial Fisher–Yates loop hard to read and easy to break when edited. The loop should state the pool size once, with the selection result unchanged.

The loop runs j from nrNodeToExpand down to 1. Each pass picks k with Rand.Next(nrEqual - nrNodeToExpand + j) and stores boards[k] and values[k] into selBoards[j - 1] and selValues[j - 1]. It then fills the hole at k from the last item of the current pool, at index nrEqual - nrNodeToExpand + j - 1. That arithmetic is written out three times. Whether the random bound and the refill index agree depends on all three copies being typed identically, and the comment above the loop talks about "a pool one smaller than the last", a notion the code never names.

I'll compute poolSize once per pass, declared next to j and k to match their style, and use it for Rand.Next and for the refill index poolSize - 1 on both arrays. This is purely a readability refactor: same values, same order of Rand calls, same in-place reordering. A test with a seeded selection, or one comparing selBoards before and after on fixed inputs, should show identical results, including when nrNodeToExpand equals nrEqual.